Polygon path coordinates read from event data fail to parse, or parse to the wrong value, on devices whose locale uses a comma as the decimal separator. The "x…_y…" values should parse the same way on every device, whatever the locale.

Right now the code takes `_eventData[7]`, splits it on "_", strips the "x" and "y" prefixes, and passes each piece to `float.Parse` with no culture. The comment next to it already notes that this uses the current culture. A string like "x1.5" is probably produced with a period. Under a locale such as German, "1.5" either throws or is read with the period as a group separator and comes out wrong. The fix is to pass `CultureInfo.InvariantCulture` to both calls and add the `System.Globalization` import. I also need to update the comment so it no longer describes locale-dependent parsing.

I am not switching to `TryParse`, because that would change how bad input is handled, and that is a separate question. The producer side probably formats these values too, and I still need to check that it writes them with the invariant culture as well. A test should set `CultureInfo.CurrentCulture` to a comma-decimal locale, such as de-DE, and assert that an input like "x1.5_y-2.25" gives 1.5 and -2.25.